The main form's code is hard to read and maintain. Simple things are spelled out the long way: loops written as guarded do/while blocks, ternaries that yield true or false, pointless temporaries, redundant casts on constant arguments, and interop marshalling attributes on plain bool parameters of private methods that are never called from native code. This clutter hides what the form actually does and makes later changes riskier. I want the code tidied into plain, idiomatic C# with every behaviour unchanged: radio-button handling, request sending, configuration saving and loading, DVT mode switching, delayed requests and network adaptor enumeration.

Today the form carries a lot of mechanical noise. getRadioButtonSelected and setRadioButtonSelected wrap a do/while in an `if (0 < n)` guard, which is just a for loop from 0 to n. Several private methods (sendStage2ConfigParm, allOutputs, sendStage2ConfigParmsByMask, enableSendConfigChangesButton, saveConfig) put `[MarshalAs(UnmanagedType.U1)]` on bool parameters. Those attributes do nothing for managed callers, and they are the only reason the file imports System.Runtime.InteropServices. Elsewhere there are `(byte)250` casts on constant arguments, `!b ? true : false`, `Visible != false`, `Visible ? false : true`, and an int temp that just stores `stage2ConfigRestart || restart`.

I'll rewrite each spot in its direct form and keep the semantics. For the radio helpers, a for loop runs zero times when n is 0 or less, so the "return 0" fallback behaves as before. In gotPendingResp I drop the local copies and write `pendingSaveIdentityToLog -= resp`. Compound assignment on a ushort narrows implicitly, so it matches the old explicit cast and subtraction. saveIdentityToLog still fires only when the field reaches zero. The boolean simplifications are exact equivalents.

Dropping the casts on literals relies on constant conversion: 250 and 3 fit in a byte, and 0xFFFFFF00 and 0xFFFFFF01 are already uint literals, so the ternary types as uint without help. One thing to check is whether Module1.issueRequest or issueObtanorCommand has overloads. If so, an int literal could bind to a different overload than the byte-cast one did. If there is a single signature, nothing changes.

In the DVT code I compare the enum directly instead of casting both sides to int. I also test `DVTmode != DVTmodeType.Normal` rather than `i != 0`, and pass DVTmode straight to setMode. That is only equivalent if Normal has value 0, so I need to confirm the enum definition before relying on it. I'm also renaming showDVTrxn to showDVTmenu because it controls the DVT menu item's visibility. In onDVTmodeChange the alias `cur` for curDVTmodeMenuItem goes away.

enqueueDelayedRequest currently takes `(uint)Module1.clock()` and probes for a free key with an if-wrapped do/while. The probe becomes a plain while loop, which is equivalent. I'd like to use Module1.now() for the timestamp. That only works if Module1 already provides it, returns uint, and uses the same time base that onDelayedEventTimeout compares keys against. I have to verify all of that in Module1 first. If not, I keep the cast of clock(). MyMACinfo just loses its temporaries. nics and adaptor are assigned directly, and the Ethernet check reads from adaptor, so the enumeration order and the stopping condition stay the same.

Since this is meant to change no behaviour, tests should pin down the old results. getRadioButtonSelected should return 0 when nothing is checked and when n is 0. setRadioButtonSelected should check only index k. gotPendingResp should save exactly once, when the last pending bit clears, and should ignore responses that don't overlap the pending bits. Delayed requests that share a target time should get consecutive keys. DVTmenuItem should be visible for Gang, Inductive and the modes between them, and hidden outside that range. enableSendConfigChangesButton should keep the two buttons' Enabled and Visible flags opposite each other. The master pullup command should still send 0xFFFFFF01 when the item was unchecked before the toggle.